Decoding a folded header line loses the whitespace between an encoded word and the plain text that follows it on the continuation line, so a Comments value like "受信テスト <id>" comes back with its space missing. Decoded headers should keep that separating whitespace, and whitespace between adjacent encoded words should still be dropped, as RFC 2047 requires.

When a continuation line is appended to _HeaderData, the code strips the leading spaces and tabs from Source. That makes adjacent encoded words on separate lines join correctly. It also removes the real space between "?=" and a following ASCII token. Because the folded line starts with a tab plus the space that belongs to the value, both are lost. I am going to keep the continuation line as it is. HeaderDecode will then collapse only the whitespace that sits between two encoded words, which is what RFC 2047 says to ignore.

I am doing this with a Regex.Replace built from MatchCharset, followed by [ \t]+ and a lookahead on MatchCharset, keeping $1. This probably relies on MatchCharset's first group capturing the whole encoded word, and that still needs a look. The tests should check three things. The folded Comments value has to round-trip with its space intact. The raw output has to contain "?=\r\n\t " followed by the ASCII tail. Two encoded words separated by mixed " \t " have to decode with nothing between them.